The scene-building code repeats the same boilerplate for every UI text element and every placeholder loading picture. Each one is a child object given a Text component, or an inline Sprite.Create over a blank 1920x1080 texture. The code should use shared builders so these pieces are made the same way and are easier to read.

The loading screen currently makes each of its three pictures by calling Sprite.Create on a new Texture2D(1920, 1080) named "Loading" plus the index, centred pivot, and adds the result to RandomImageChooser.Images. The tip is built with Child(loading, "Tip").AddComponent<Text>() before RandomTipChooser is attached. The HUD, skill and shop counters repeat the same child-plus-Text pattern. I will route the pictures through an Art(name) helper and the tip through a Label(parent, name) that returns the Text. That way the tip still has a Text on the same GameObject that RandomTipChooser is added to. The Label helper probably already exists or is being shared with the other scene files.

Art has to keep the sprite name "Loading" + i. Tests or the image chooser may look sprites up by name, which still needs a look. It should also give an equivalent full-frame sprite. A test should check that the loading screen gets three images with the expected names and that the Tip object carries both Text and RandomTipChooser.